When incidents are loaded, either the full list or a single incident by ID, the person who reported the incident comes back empty. The RAG status shows that person's ID instead of the stored RAG value. Screens and sync logic that rely on either field are therefore wrong. Both loaders should return the stored ReportedByPersonID and RAG values for every incident, each in its own field.

Both the Incidents property and GetIncident(int incidentId) build a SELECT on Incident_Reporting whose column list ends with "ReportedByPersonID RAG". There is no comma between the two names, so SQL reads RAG as an alias for ReportedByPersonID. The result set then has no ReportedByPersonID column at all, and it has a column named RAG that holds the reporter's ID. DataService.ExecuteQuery probably maps columns to Incident_Reporting properties by name. If so, ReportedByPersonID keeps its default value, and RAG gets a person ID, or fails to convert if its type doesn't fit. The actual RAG column is never read.

The fix is to put the missing comma in both strings. The two queries share the same column list, so I could pull it into one place to keep them from drifting apart. That would be a larger edit, though, and the bug is just the typo, so I'll correct both literals and leave the structure as it is. It's worth searching the project for other SELECTs on Incident_Reporting in case the same list was copied elsewhere. A test should insert an incident whose ReportedByPersonID and RAG hold clearly different values. It should then check that Incidents and GetIncident both return each value in its own property, and that the other columns still map as before.